When a coal seam is chosen in the open-coal-seam dialog, the dialog's English-name value comes out as the Chinese display name instead of the seam's code. For "9号煤层" the English name should be "M9", matching the code. Downstream consumers expect a code-style identifier there, not the display name.

In the dialog's list-filling loop, each entry of CoalSeamInfo.AllCoalSeamInfo yields sCode from CoalSeamCode, sCoalName from CoalSeamName, and sLayerName also from CoalSeamName. That is why the layer or English-side value duplicates the Chinese name. The fix is to take sLayerName from CoalSeamCode. The display text of the ListViewItem still comes from sCoalName, so the user sees the same list as before. I'm assuming sLayerName is what eventually feeds CoalSeamEnName on selection, but I should confirm how the selection handler maps it.

The existing test opens the dialog through Modal.Answer, selects item 1 (9号煤层), fires OnClick and presses the open button. I'll capture the form as frmSelectCoalSeam inside the callback. After the click I'll assert that CoalSeamChsName, CoalSeamEnName and CoalSeamCode together read "9号煤层|M9|M9". That pins all three properties at once, alongside the existing checks on CurEditedCoalSeamCode and the map description.